The wardrobe screen class, UIWardrobeEx, reuses the name `temp` for unrelated locals: a tab component, an expiry date, a star count, the next skill level and the player's wardrobe entry. When reading a method you have to trace each `temp` back to its assignment to learn what it holds, and the star-count and next-level arithmetic is especially hard to follow. I want each of these locals to have a name that says what it holds, with no change at all to what the screen displays or does. The neighbouring wing and tips screens are getting the same treatment.

Across UIWardrobeEx, `temp` means five different things. In the setup loop over `leftTabs` it is the UIMainGeneralItem whose `mExtSpr` gets disabled. In the activated-item branch it is the DateTime built from `item.timeOut` and formatted into `mTimeLab` after "有效期:". In the skill list it appears twice, in sibling branches, as the count of stars within a tier of five derived from `sdata.nReqUnLockLevel`. In the next-skill panel it is `level + 1`, fed both to the `unlockCount1` calculation and to `WardrobeSetting.GetStarName`. In the clothes coroutine it is the WardrobeItem looked up from the clothes wardrobe, whose two colour schemes are pushed onto `_mBodyMesh`. Nothing is wrong with the behaviour. The problem is that the reader gets no hint from the name, and the comments next to the star arithmetic have to do the naming work.

I will do a pure rename, choosing each name from the value it holds: `tab`, `expiry`, `starCount`, `nextLevel` and `wardItem`. I considered pulling the repeated "modulo five, zero becomes five" expression into a helper, since it appears three times. That would change structure rather than naming, though. One of the three copies also has an extra `nextLevel>0` guard, so merging them would mean deciding whether the guard matters for the other two. That is a separate decision and I am not taking it here. Keeping every expression exactly as it is means the labels, sprite names and colours cannot shift.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope, so each new name needs checking against its surroundings. The expiry block already uses `item`, so the date cannot be called `item`. `expiry` needs a check that nothing else in that method already uses it. The two `starCount` declarations sit in the `if` and `else` of the same condition, so they do not conflict with each other. I still need to confirm that no outer scope in that method declares `starCount`. In the coroutine, `data` and `wb` are already taken, and I need to make sure `wardItem` is not declared elsewhere in the method. Fields called `tab` or `nextLevel` would compile but would be silently shadowed, so those are worth a quick search too.

Every use of each variable has to move with its declaration. The star-count label concatenation must keep "x" and " 可解鎖" around the new name. In the next-level block, the `GetStarName` argument must follow the rename as well as the `unlockCount1` expression. In the coroutine, both `GetColorScheme` and `GetColorScheme2` calls must be updated, along with the null check. Missing any of these is either a compile error, which is harmless, or, where a field of the same name exists, a silent behaviour change, which is why the field search matters.

The same cleanup applies in UIWingExBase, where the WardrobeBase is renamed to `wardrobe`, and in UITips, where the names become `packet`, `nextGemIndex` and `trackData`. I will do those in the same pass so the naming stays consistent across the wardrobe-related screens. None of the new names are public, so no callers are affected.

Since behaviour should be unchanged, the test is that the project compiles and the wardrobe screen looks the same as before. The left tabs' extra sprites stay hidden, and the expiry label shows the same date. Locked skills still show "x" followed by 1 through 5, with a required level of 5 or 10 showing 5. The next-skill line shows the level-plus-one count and the matching star sprite, and an owned outfit's two colours still apply to the body mesh.